Inside Thread_Error, the calls that open the error database rely on an unqualified OpenConnection2. That leaves resolution to whatever module imports or project settings are in effect. The call should name its owner explicitly so the class builds and reads the same way as the rest of the codebase.

In Thread_Error, both the error-reading routine and Delete_DB_Errors open the error database by calling OpenConnection2 with no qualifier. Yet they already write Common.Error_DataBase with a qualifier in the same statement. The unqualified name only resolves through a module import or project-level import, which is probably the thing other files in this effort are moving away from. Similar classes such as HL7_Errors, Post_Import and Photo_Search are getting Common. prefixes on OpenConnection2, DoEvents, Get_App_Icon and the database paths.

The smallest consistent fix is to prefix both calls with Common., matching the argument already beside them. I'm not fully qualifying with a module name here, since this file already uses bare Common for Error_DataBase. The arguments (True, True) stay positional and unchanged, so behaviour is identical. Other unqualified Common members in this file, if any, still need a look. A build without the implicit import should confirm nothing else in Thread_Error depends on it.